The recent-files control in AlhenaUINet throws a null reference when it gets its file list, or an end-of-open-document notification, before its template has been applied. At that point the button panel and scroll viewer parts don't exist yet. This can happen during startup or when the control is created but not yet shown. A list that arrives early should be displayed once the template is ready. An end-of-open notification that arrives early should be harmless.

Today `AddHistory` clears `Items`, clears `_Button_Part.Children`, builds radio buttons into `_Button_Part` and then calls `GotoPage(true)`. `GotoPage` uses `_Scroll_Part`. None of this checks for null, and the comments say outright that the template is assumed to be applied. The `EndOpenDocument` subscription also calls `_Button_Part.Children.Clear()` directly. Both parts are only set in `OnApplyTemplate`, so any call that comes before it throws.

I could guard each use with a null check, but then a file list that arrives early would just be lost. Instead, when either `_Button_Part` or `_Scroll_Part` is null, I'll store the collection in a new `_PendingFiles` field and return. At the end of `OnApplyTemplate`, after the width and height are captured, I'll take the pending collection, clear the field and run `AddHistory` again. Clearing the field before that call keeps the state clean if `AddHistory` stores it once more. A null `FilesCollection` still does nothing, as before. For `EndOpenDocument`, I'll drop any pending list along with clearing `Items`, and only clear the children when `_Button_Part` is not null. That way a list wiped before the template appears doesn't come back later. The stale comments need updating to match.

Tests should cover a few things. A list passed before the template is applied should not throw, and its buttons should appear after `OnApplyTemplate`. `EndOpenDocument` before the template should not throw and should stop a pending list from showing. The normal path, with the template already applied, should behave the same as now.